After opening a chest from the bag and closing the chest's result window, the bag no longer responds: its close button does nothing. The input layers get out of step. The result window should take input while it is open, and closing it should hand input back to the bag.

Today Show raises the input layer right away, if the window was not already active, and then binds the window's controls to that layer. The comment I am adding notes that the caller, the bag's open action, lowers a layer it took itself in that same frame. That lowering happens after Show has run. So the layer count ends one short, and the window's controls sit on a layer that has just been released. When the chest window later lowers the layer on close, the bag's own layer is probably left wrong, and its buttons stop responding.

I could reorder the bag's open action, but that depends on how the bag's flow is built, and other callers may do the same. The simpler fix is to defer the layer-up and the binding by one frame, in a coroutine started after SetActive(true) so that it can run. I only start it when the window was not already shown. A repeated Show keeps the existing layer and also no longer rebinds. That leaves one frame in which the window has no layer of its own, which I accept. A test should open a chest from the bag, close the result window, then close the bag and check that the bag is hidden.